Several identifiers in the level-select panel script are misleading or misspelled. A variable named as if it held a "first char" actually holds the last two characters of the object name, which are the panel index. The text-mesh initializer is spelled "Tesh", and a comment repeats that typo. The names should say what the code does so the next reader is not misled. Behaviour, saved star data and click wiring must stay exactly the same.

In Awake, LevelWeight takes the last two characters of gameObject.name and stores them in curWeightFirstChar. It parses that string into curLevelWeightIndex and also appends it to "curStar_levelWeight" to build the PlayerPrefs key for the panel's stars. The name claims a first character, but the value is a two-character index suffix, so I'm calling it curWeightIndexStr. InitLevelTextTesh is an obvious typo for TextMesh and becomes InitLevelTextMesh. Its call in Start changes with it, and so does the Awake comment that says locked buttons are unhooked later in that method. The same cleanup is going into other scripts, such as HelpPageItem's curFirstChar and the Cannol and Vlaue typos, so this file follows the same pattern.

The main risk is the PlayerPrefs key. I keep the string literal "curStar_levelWeight" untouched and only rename the local variable, so saved stars still load. InitLevelTextMesh is private and called directly from Start, not through a string-based Invoke or SendMessage, so the rename has nothing else to catch. Still, I should search the project for any other reference to the old name. A quick check should confirm that a panel named with "02" still gets index 2 and reads the same stored star count as before.